The `/debug=` command-line switch is treated as a debug log location, but what we actually need is a debug mode where the value after the equals sign picks which player to debug with. At present the naming and meaning point the wrong way, so anyone reading the code or maintaining the launcher is misled. The startup code should carry debug mode and the chosen player through to form opening.

Right now the argument loop sets `isDebugLog` whenever an argument contains "/debug". It then takes everything after "/debug=" as `CommandLineDebugLogLocation` and passes both to `myAPI.OpenForm` along with the other parsed values. The parsing itself is fine. The problem is meaning: the value is meant to name a debug player, not a log path. Keeping the old names would make every later reader think a file path is expected. So I'm renaming the flag to `isDebugMode` and the string to `CommandLineDebugPlayer`, and leaving the substring logic, the try/catch and the call order alone. One oddity stays: a bare "/debug" with no "=" makes IndexOf return -1, so index becomes 6, and the substring after that may be taken as the player whenever the argument is longer than 6 characters. That is worth noting, not changing here.

The receiving side is what really matters. `OpenForm`'s parameter names, and how it uses that string, probably have to change in the other files so the value selects a player instead of opening a log. A test should pin down two cases. "/debug=X" should reach `OpenForm` with debug on and X as the player. Plain "/debug" should turn debug mode on.